A system chat message that comes in from the server, such as a maintenance notice, has to end up in the system channel, exactly once, and the chat-received event has to fire only once for it. System messages should not be lost or counted twice.

The receive path for CHAT_MSG probably handles CH_SYSTEM differently from the player channels. It may send the message to another channel, drop it, or store it twice and raise ChatMsgReceived more than once. I still need to read the ChatProxy handler to find the branch that causes this. Whatever the fix is, the visible result should match the other channels: GetMsgByChannel(CH_SYSTEM) holds the one message, and one event goes out.

To pin this down I will add a test in ChatTests. It builds a MailWorld, creates Aldo as the sender, and connects Berta as the client, so the message is never the client's own echo. It uses FakeDispatch with Said(aldo, CH_SYSTEM, "maintenance", 100) instead of a round trip through the server, which keeps it on the receive path. It wraps the dispatch in an EventLog on ChatMsgReceived. It then asserts that the system channel holds exactly one message with the text "maintenance", and that exactly one event was logged. Those two checks catch a dropped message and a duplicated one.